Rotating a vector about an axis is spread over several differently named routines, and callers pick different ones. One rotation routine should serve every caller, so that image, block, hatch and polar-array code all turn points the same way and fixes happen in one place.

Today Vector.rotate holds the Rodrigues formula: it normalises the axis, then combines the cosine term, the cross-product term and the axial term. RotateVectorAxis in the drawing module only forwards to it. Other callers use VectorMath.RotateAboutAxis or a RotateAbout method instead. Those are probably further copies of the same rotation, and I need to check them before I drop any. I am making RotateVectorAxis the single home of the formula and taking rotate off Vector. Most callers use VectorMath.RotateAboutAxis rather than the module, and the Vector class stays small. The call to crossProduct goes through k, because crossProduct reads only its arguments.

Every call to rotate, RotateAbout and VectorMath.RotateAboutAxis has to become a call to RotateVectorAxis. That covers the image grips, rotation and corners, the BlockInsert edges, the hatch pick points and the polar array preview. I also need a project-wide search for any leftover calls to rotate. The axis is normalised first, so only its direction counts. A test should confirm that (1,0,0) about (0,0,1) by π/2 gives (0,1,0). It should confirm that a longer axis gives the same result, and that a negative angle turns the point clockwise.